Deleting an item from the file manager sometimes leaves its catalogue row behind, or removes the wrong one. A search result deleted from inside a subfolder loses its row only in the folder being shown, which can wipe a same-named file there. Deleting in another user's shared folder touches my rows, not the owner's. Delete should remove exactly the rows of the item deleted.

Today the delete handler builds its AllPath deletes from ViewState["my"] and this.path1. It matches on Postion equal to the folder on screen plus the short DirName or FileName. That is wrong in two ways. A search result can sit in a subfolder, so its Postion is deeper than path1, and the query instead hits a namesake in the shown folder. And in a folder shared by another user, the rows belong to that owner, not to "my". I plan to work out each entry's own Postion: ViewState["path1"] plus the part of the entry path between path1 and its last slash, trimming a trailing slash so folders work too. I'll key the deletes on ViewState["username"], which is probably the owner of the folder shown, and use the same Postion for the subfolder LIKE cleanup. The size recount and UpdateSize should charge that same user.

The test should cover both cases. First, a file deleted in a subfolder while its namesake stays in the root. Second, a delete in a shared folder where the deleted file's row goes and the owner's other rows stay.